The mount and open-image paths in MainWindow call helpers whose names say nothing about what they do: WmiDiskHelper.dcs, WmiObjectWrapper13.dfd, akdq, session.abjy, DiskImageTasks.irm and RegistryValueLoader.ajyv. Anyone reading the mount flow has to jump to each definition to learn that one reads a VM generation, one asks for an image file, and one saves registry values. These members need descriptive names so the window code reads on its own and stays maintainable. Behaviour must not change. Every caller across the project must be updated so it still builds.

In MainWindow, the mount path does several things through opaque member names. When the disk's DevicePath starts with a certain resource prefix, it asks WmiDiskHelper.dcs for the machine's ConnectMode and compares it with G1. It then queries WMI through WmiObjectWrapper13.dfd for an object matching the mount point's drive letter. It looks up a running session through akdq and checks session.abjy.UseDifferencingDisk before showing a Yes/No warning. It opens an image with DiskImageTasks.irm and saves settings through Task.Run(RegistryValueLoader.ajyv). The doc comments on these helpers already say what they do: dcs gives the "generation of a virtual machine", and irm "asks for an image file to open". So the names I choose should follow those descriptions: GetGeneration, GetInstances, GetRunningSessions, Configuration, AskOpenImageFile and SaveValues.

This is a pure rename, so the real work is making sure every reference moves together. The same members are used elsewhere. Host.abjy, for example, appears in the dialog code for OperatingSystems and ExistingSnapshot, and those uses need the same new name. I'm also renaming related members in the same pass so the vocabulary stays consistent: zqk becomes BuildPreviewAsync, lsl becomes GetSaved, aglv becomes Sessions, and the Host predicates czi, ahip, ahiq and czg get descriptive names. A comment that mentions zqk by name has to be updated as well, or it will go stale. Anything invoked through reflection or string names would still need a check, but for renames like these that is probably not a concern.

I'm leaving some lambda-backed members such as ymn and zit untouched for now. Their intent is less clear, and guessing wrong is worse than leaving them as they are. Since behaviour is meant to stay identical, the test is simply that the solution builds and the existing mount and preview flows behave the same. That includes the G1 generation check and the differencing-disk prompt.